When a client leaves the server, whether it disconnects on its own, drops out with an error, or is removed from the server window with "Benutzer entfernen", the stations still connected are never told. Their user lists keep showing someone who is gone until the next time someone joins. Whenever a user leaves for any reason, every remaining station should get the updated user list right away, and the server's own user list should show the users who remain. This matters because dispatchers and radio operators decide whom to call based on that list.

The Server class drops a connection in three places. One is the normal end of the read loop, which posts a message, calls `connections.Remove(con)` and then `Exit While`. One is the exception path, which logs "verlässt den Server." and removes the connection. The third is the kick handler behind "Benutzer entfernen", which adds "… wurde vom Server entfernt" to `Server_Meldungen_LV`, calls `farbe()`, logs, and then `Exit For`. None of the three sends the new user list to anyone. A station that saw the client join through a "/u …" line therefore receives no line without it until someone else joins. The existing kick test only passed because the kicked client was the only user, so an empty `user_LV` looked correct.

The join path already rebuilds and sends the list through `Userlist()`. The simplest consistent fix is to call `Userlist()` after each removal, once the connection is already gone from `connections`. That way the broadcast uses the same "/u name§name§" format the clients already parse, and the server's `user_LV` is probably rebuilt the same way. I could write a separate "user left" message instead, but that would add a second protocol line that every client would have to learn, and the full list is idempotent, so a missed message heals itself on the next one.

There are a few edge cases. In the kick handler the call sits inside a `For` over the connections, but `Exit For` follows right after, so the loop does not keep iterating over a collection that has just changed. I still need to check that `Userlist()` does not itself write to the connection just removed, and that it is safe to call from the reader threads. The nearby UI updates run inside lambdas, so `Userlist()` probably marshals its own ListView access, but I should confirm that. If the last user leaves, the broadcast goes to nobody, which is harmless.

The client-side tests need to change with this. In the test where the client drops to single-user mode and comes back, a second station "Station_B (Funker)" should see "/u Station_B (Funker)§" after each departure. After the client rejoins it should see its own entry followed by `Funkruf.Dispo_Name & " (Leiter)§"`. The current loose `StartsWith("/u ")` check should become an exact comparison.

In the kick test I will connect a station after the client. That station should first receive the list with the Leiter first and itself second. After the kick, `S.user_LV` should hold exactly "Station_B (Funker)" instead of being empty, and the station should receive "/u Station_B (Funker)§". The test should also still confirm that the kicked client turns single-user and that no exceptions were recorded. I will update the summary to mention SRV-04.